Many view-model files in ERP.Core carry piles of using directives that nothing in them uses. The clutter hides what each file actually depends on and makes it harder to spot real ambiguities between namespaces. Unused imports should go, and the build must stay clean.

This view model in ERP.Core.ViewModels imports several namespaces that it probably no longer references: ViewModels.Components, Database.EntityFramework, Sorter.Constants, Utilities.DatabaseContextManager, Utilities.Extensions and ApplicationFunctionalities.Windows. I'm dropping them and keeping everything the body still needs, such as Domain.Components.Sorter, Queries, System.Data.Entity and the static DatabaseContextManager import. I'm not folding or reordering the other usings, so the change stays small and easy to review. The main risk is extension methods. A namespace like Utilities.Extensions can look unused and still supply a method that the code calls, so I rely on the compiler rather than on searching the text.

The same sweep goes across sibling view models. There, removing and adding imports changes how some names resolve. BomNotesSummary has to be fully qualified as UserControls.Boms.BomNotesSummary. CaptureMode becomes ERP.Domain.Components.CaptureMode. BomStatusId needs GetValueOrDefault() before it is passed to CanOpenEstimate. These spots still need a look to confirm each call binds to the intended type or overload. No behaviour should change. The check is a full solution build with no new errors or warnings.